The Skill class is cluttered and should be trimmed without changing any game behaviour. Nearly every case in the skill table has a comment that only restates what the number means, so the useful notes get lost among them. setPassive assigns fields that are probably already at their starting values. getSkillNumber exists twice, where one overload just forwards false to the other. I want the class shorter and easier to read. Only the notes that explain something surprising should stay. Callers in the engine and the player database should read more simply, and every skill number should come out the same as before.

Right now the constructor's switch over _type calls setActive or setPassive for each SkillType, and almost every case has a one-line comment above it. Most of these say what the number means: "Percent more gold", "Seconds off the cooldown", and so on. Two of them say something the table alone cannot. StealGold's number is in tenths of a percent, shown as yyy%. Mimicry reuses the last skill, so it has level cap 1 and zero numbers. The Engine comment says the numbers are percents or seconds "as the skill descriptions show them". So the meaning of each number probably lives in the description text as well, which makes the per-case comments mostly duplicates.

I'll drop the routine comments and keep the StealGold and Mimicry ones. Those two are the cases where someone reading the table would otherwise guess the units or the level cap wrong. I'm not rewording the rest, because nearly all of them are unit labels that repeat what the descriptions already say. A blank line still separates the active block from the passive block, so the split stays visible without them.

setPassive sets skillMaxLevel to 10 and numberBase and numberPerLevel to _perLevel. It then sets skillMaxCooldown and skillLevel to 0. A Skill is built once and the switch calls exactly one of the two setters, so nothing has written those fields before that point. If their declarations leave them at the C# defaults, the two assignments do nothing. I still need to check the field declarations and make sure neither one has a nonzero initializer. A passive skill must start unlearned, with no cooldown. If either field does have an initializer, I keep that assignment.

getSkillNumber() with no arguments only calls getSkillNumber(false). A default parameter value, showNotLearned = false, gives the same call shape with one method. The body stays as it is: a level at or below zero gives 0 unless the caller asks for the level-1 value for the medal info popup. Engine.ActivateSkill and the PlayerDatabase loop that sums skills across ArrayMedal both pass false explicitly today. I'll change them to the bare call so they read the same as everything else. Any call site that passes true, such as the popup, compiles unchanged. Before I finish I should search for other callers, and for anything that reaches getSkillNumber by reflection or delegate, because a default parameter is a different signature from a parameterless overload.

Other files are getting the same kind of trim. Tuning.getSetName will build the name from the enum except for HomePet. Equipment loses an empty constructor and some repeated assignments, and PlayerDatabase loses a few guards. Those belong to the same cleanup, but I'm keeping this class strictly to changes that don't alter behaviour.

A test should pin down that getSkillNumber() returns the same value as getSkillNumber(false). For an unlearned skill that value is 0, and getSkillNumber(true) gives the level-1 number. Another check should build a passive skill, for example FirstStrike, and assert skillLevel is 0, skillMaxCooldown is 0 and skillMaxLevel is 10 right after construction, which guards the removed assignments. A spot check on a few active skills' base, per-level and cooldown values, including StealGold and Mimicry, would confirm the table itself is untouched.